In a three-player round, a player who drops below the bottom of the screen and touches an enemy in the same frame should die once. At most one player should leave the alive count, and the round should continue. Counting that death twice could end the round early or name the wrong winner.

The multiplayer rule test currently kills player 0 with the Die helper. That only exercises one clean way to die. In play, a player can also fall past the camera's lower edge and overlap an enemy at the same moment. The off-screen check and the enemy hit are probably separate death paths, and each may decrement iAlivePlayerCount. If both run, three players would drop straight to one, and the game would treat the round as won. I'd rather make a player's death happen once, guarded by whether that player is already dead, than try to order the two checks. An ordering fix would break again as soon as a third death path appeared.

The test should build that overlap deliberately. It picks an existing Enemy sprite and moves both the enemy and player 0 to 30 units below the camera. After a single frame it asserts that iAlivePlayerCount is exactly 2 and that iWinnerPlayerID is still 0. Killing player 2 afterwards must still produce winner 1, which shows the round carried on correctly after the double-trigger.